When I click the button that shows the load history or the database info, nothing happens at all if the text file can't be written or opened. For example, the target file may be locked, or a folder may have the same name. Any failure is swallowed silently. The user can't tell whether the click registered or what went wrong. Each of these actions should instead show an error naming the file and the reason, titled after the action ("Download History" or "Database Info").

Both handlers do the same thing. Each deletes any existing file_target, reads the text from AirspacesProvider.Instance (ReadLoadHistory or ReadComments), writes it through a FileStream, and launches it with Process.Start. All of this sits inside a try with an empty catch. Any exception disappears, whether from File.Delete, from opening the stream, or from the shell. The stream is also closed only on the success path, so a failed Write leaves the handle open until finalization.

I'll put the stream in a using block so it is always released. I'll replace the bare catch with one that reports the exception. The reporting goes into one small helper that both handlers share, taking the file path, the exception and a dialog title. These handlers run inside a lambda that is probably off the UI thread. So the helper marshals to gdGCS.MainView.GetInstance() with BeginInvoke before calling DarkMessageBox.ShowError, and doesn't pop a dialog from the worker. The message starts with the translatable text "Unable to write or open ", then the path and ex.Message. Catching all exceptions stays deliberate, because there are many possible IO and Win32 failure types.

For the test, I can force the failure on the Database Info button by creating a directory named airspace_database_info.txt under AirspacesProvider.DirAirspace. Then I click btnInfo and assert that the "Database Info" dialog's text starts with "Unable to write or open". A test that leaves an error dialog unanswered must not hang teardown. So the host's Dispose should close every open form, not only the main view.